Two behaviours lack test coverage. Typing the wildcard "%" into the UOMMKTM.ITEM_NO lookup should leave the field "Unproven", never proven by a pattern match. Adding a ZSECURITY_CODE1 criterion of "none" to a search should still return only the "Nut" row. A regression in either would go unnoticed.

The lookup test retrieves "KG" against UOMMKTM.ITEM_NO and expects "Unproven" with no exceptions. Nothing checks what happens when the typed value is "%". If the proving query treats the input as a LIKE pattern, "%" could match any row and wrongly mark the field proven. I will assert that retrieving "%" through the same path also gives DATA_STATUS_CODE "Unproven". I reuse the Retrieve helper rather than building a new fixture, so the check stays on the code path the other cases already use.

The search test sets T1/V1 and T2/V2 and expects a single row named "Nut". I will add a third pair, T3 "ZSECURITY_CODE1" with V3 "none", and keep the same expectations. That pins down that this criterion neither breaks the search nor changes the result. I still need to check how Search handles that column, probably as a column that is skipped or one that matches every row. A grid paging test is going in alongside this, and it is separate from both checks.